Under Mono, the student and move grids on this form cannot take focus when their table is empty, so the screen misbehaves whenever a roster has no rows yet, for example a fresh last-year table. These grids are display-only. They should work on empty tables and never offer a new-row line.

Right now dataGrid1_refresh, dataGrid2_refresh and dataGrid3_refresh bind their grids with SetDataBinding to the student or move table. They don't restrict adding rows, so the default DataView behind each binding still allows a new row. On an empty table, Mono's DataGrid apparently gets stuck on that phantom add-row and can't take focus. I could try to intercept focus or add a dummy row, but neither fits what these grids are. They are read-only views filled by imports and saves, so removing the add-row is the honest fix.

After each SetDataBinding, I'll get the CurrencyManager from the grid's BindingContext for the same data source and member, cast its List to DataView, and set AllowNew to false. I have to do this after binding, because SetDataBinding builds a fresh view each time. All three refresh methods need it. Tests should open the form against an empty last-year table, import, and save, and they should check that the row counts and stored values are correct.